The work log now names each work stage, and those names are translatable texts. The shipped-texts test does not count them as keys the code uses. So a missing or orphaned translation for a body or mechanical step is not checked like other dynamic keys. The step keys should be covered.

The test builds a set of keys that code builds at run time and that no literal search would find. Examples are the vehicle color family keys, the "agenda.status." keys taken from AppointmentStatus fields, the "work.area." keys for body and mechanical, and the manual title and lead keys. The work log can now show named stages. Those names are probably looked up as "work.step." plus an entry from Rules.BodySteps or Rules.MechanicalSteps, and the set knows nothing of them.

I want to derive the keys from the same two lists the app uses rather than write them out by hand. That way, adding or renaming a step changes the expected keys with no edit to the test. If the two lists share a step, the Concat yields a duplicate key, which is harmless because the result goes through ToHashSet. The shipped text files probably also need a "work.step.*" entry for every step in each language. The test should fail when one is missing, and should not flag these keys as unused.